When a player is blocked from the start, the server's reply carries no models. Building the Game scene then fails because it reads model collections such as Models.con.avatarItems that are null. The Game scene should build without those models, so the blocked player still reaches the "userBlocked" screen.

In this file, the avatar page's AvatarIconHolder fills avatarIcons by calling Models.con.avatarItems.Keys directly. For a blocked player the reply applies no models, so avatarItems is probably null. That throws while the scene builds, and the blocked screen never shows. The same pattern appears wherever the scene builder walks model keys: outposts, units, buildings, townDecorations, battleUnits and challengeUnits. So this spot is one of several and has to change along with them.

I could guard each site with an if, or keep models from being null. Instead I am using a small shared helper, Listed, which turns a null sequence into an empty one. The lambdas stay in one line, and the scene's objects simply come up empty. I apply it with ?.Keys so a null dictionary yields no icons. A test should start the app with isBlocked set and check that it reaches the Game scene with Fullscreen.activeTag as "userBlocked". Since a blocked player never connects, that test needs its own start condition.